The main window reaches the device command bridge in two different ways. The compass and MIP grid buttons call it directly and throw away whatever it returns. The rudder, yoke and trim page switches go through the DeviceSettings page to reach it. This makes it unclear which bridge instance is in use. It also means a failed send from a button is never observed by anyone. I want one shared way to reach the bridge from anywhere, and button presses that don't leave unobserved work behind. The existing behaviour of each button and page must not change.

Today CompassLeft, CompassRight and the four MIP handlers call CommandBridge.SendCommand or CommandBridge.MoveGridSet with a discard. That probably means those methods return a Task that nobody awaits or inspects. In the page-switch code, the RUD, YOK and TRW cases instead call RudderUISet, YokeUISet or TrimUISet with 1 through DeviceSettings.CommandBridge. Per the comment there, the other pages do not set this state. So the window uses two access paths for what should be one bridge. The discards hide any exception the send raises.

I want the bridge to be a single shared entry point that every page calls the same way. Its send methods should finish their own work rather than hand back a task the UI drops. I could make each handler async void and await the call, but that only scatters error handling across handlers and keeps the DeviceSettings indirection. Moving the responsibility into the bridge keeps the handlers as one-line calls. The bridge's class and method signatures change, so DeviceSettings and any other pages that used the old instance probably need updating too, and I still need to check every caller. Because sends no longer hand back a task, exceptions must be caught or logged inside the bridge. I also need to check that a slow device doesn't stall the UI thread on rapid clicks.

A test should pin down three things. Each compass and MIP button still sends exactly its direction string. Opening the rudder, yoke and trim pages still sets the UI state to 1, and the other pages do not. A failing send doesn't crash the window.